Several members of the reporting facade's data contract are declared as plain strings even though they carry dates, a numeric status and an enum value. Callers have to parse and format them by hand. They should arrive as properly typed values so reporting code can work with them directly.

In this reporting facade contract, m_PeriodBegin, m_PeriodEnd, m_Status and m_TReportDocEnum are all declared as string. Three of them have a companion _Is_Null flag: PeriodBegin, PeriodEnd and Status. Typing them as string pushes conversion onto every consumer, and a malformed value only fails wherever someone happens to parse it. The same cleanup is under way in the WSUserPhoneBook and WSCDS contracts, where dates become DateTime?, and state fields become ShowAs, PhonebookStatus or DataModification. This class should match.

I am changing the periods to System.DateTime, the status to short and the doc kind to TReportDocEnum. I am making them non-nullable rather than nullable because the _Is_Null flags already express absence. The enum probably still needs a look to confirm that it exists in the WSReportingFacade namespace and that its member names match what the service sends. Any code that currently assigns or parses these strings has to be updated. A serialization round-trip test should pin down that dates, status and the enum deserialize correctly, including when the null flags are set.